The price-list model count for a series always comes back as 0, because no set of models reaches the query that counts them. It should count only the models a configuration may actually use, so callers get a real figure for each series and price list.

Today GetModelCountByPriceList takes a series, a price list and a config date, and builds its model filter by calling GetModelWhereClause(seriesId, "m", "ModelID") with no model set. As the existing comment says, that filter becomes "0 = 1", so both halves of the union match nothing and the count is always zero. The method can't give a useful answer because it never learns which models are permitted. I'll add a HashSet<string> models parameter and pass it on to GetModelWhereClause. That keeps the allowed-model decision with the caller, which already holds the series constraints, auth and system-permitted series. Building that set inside the data service would repeat the caller's logic.

The interface signature has to change to match, and every caller needs to pass a set. Probably only EffectiveSeriesModelConstraints calls it today, but that still needs a look. The existing counting rules stay as they are: a base model with no price list row counts as a default, a variant with no row does not, and a model with two default variants adds two. Tests should pin down that an empty set still gives 0, that a non-empty set counts only its members, and those three default-counting rules.